Every gameplay test class (boss, gameplay, pickups, combat) repeats the same setup for starting a fresh run: a new session at a given depth and empty module and plugin slots. Each also keeps its own copy of the floor-manager accessor. Put this in one shared place, so the menu-like run setup cannot drift between test classes.

Right now BossTests.StartRun builds the run state itself. It creates a new Session, sets its depth, and allocates `ArWhiteBoard.loadout` as four empty modules and `ArWhiteBoard.plugins` as two empty plugin slots. It also declares a private static `Floor` accessor for `ArManagerReferences.floorManager`. GameplayTests, PickupsTests and CombatTests carry the same lines almost word for word. I want one protected static `Floor` and one protected session helper on the `GameTest` base class, and each StartRun calls the helper. A base-class member fits better than a separate utility class, because all four classes already derive from GameTest.

PickupsTests is the odd one out. It builds the plugin array with its own plugin in the first slot. Once the shared helper has allocated two empty slots, it can set `playerHealth` on the new session and then set `plugins[0]`. Boss tests still set the popup flags after starting the runner, which is unchanged. Because only the setup moves, the existing tests should behave exactly as before.